The editor tests and the NLP tests each carry their own private helper that opens an activity from the Activities tab and waits for its editor. The two copies have already drifted apart: they wait for different fields, and only one pauses after opening. There should be one shared way to open an activity that both test classes use, so they behave the same and stay in step.

Today EditorTests has a static Open(phone, guid) helper. It runs OpenActivityCommand on the ActivityTabViewModel with the wrapper from ActivityWrapperByGuid, and waits until the page is an EditActivityPage whose responseActivity has that guid. It then waits for either the "obs-notes" or the "visit-notes" form field, and sleeps 300 ms so the page can note the values as opened. NlpTests has a near copy that waits only for "obs-notes" and does not sleep. Neither copy knows about the other, so a fix to one would quietly miss the other.

I'm moving the fuller EditorTests version onto Servers as a public static method. Both classes already take Servers, and it is a natural home for shared phone helpers. Each test file then brings it in with a using static import, so existing calls to Open stay unchanged. For NlpTests this widens the field wait to accept "visit-notes" and adds the 300 ms pause. That is harmless for activities that have "obs-notes", and the pause probably guards against the same early-edit race there. Servers will need the ViewModel, Views and Shell namespaces in scope, which still needs a check. No new test is needed. The existing editor and NLP tests should keep passing as they are.